The road-marking test suite checks command registration in two separate tests that overlap. One covers only the two longitudinal commands, and another covers the transversal, symbol, special-area, quantity and material commands. Only the first also asserts that the add-in assembly carries no assembly-level command-class attribute. I want one test that confirms the host finds every road-marking command under that same condition.

Today TheHostFindsBothLongitudinalCommands asserts that the add-in assembly (taken from typeof(Civil3DService)) has no CommandClassAttribute. It then checks that RenreBex.Commands.RoadMarkingCommand exposes RENREBEX_LONGITUDINAIS and that RoadMarking.Commands.LongitudinalCommands exposes CALDEBEX_LONGITUDINAIS. In another test file, a second test repeats the same reflection loop for the other five command classes, building each type name as "RoadMarking.Commands." plus a short name. That test skips the empty-CommandClassAttribute check. So those five commands are never verified under the condition that makes the host scan every type for CommandMethod attributes.

I'll fold the five pairs into the existing tuple array, using fully qualified type names so the one loop handles both namespaces. I'll rename the test to TheHostFindsEveryRoadMarkingCommand and delete the duplicate. Its file then no longer needs the System.Reflection and Autodesk.AutoCAD.Runtime usings, though I should confirm nothing else there relies on them. GetType(type, true) throws when a type is missing, so a renamed class fails loudly. The test pins down that each listed class carries a CommandMethodAttribute with the exact GlobalName.